The move-search code in GameController is hard to read because two local names say the wrong thing. In the routine that looks for an available move before ending a level, the flag is called "nomatch" but is set when a move *is* found, so a comment has to warn readers that it reads backwards. In FindMoves, "nextflower" holds a neighbouring row index, not a flower. Both names should say what they hold, so the logic can be followed without a warning comment. Game behaviour must not change at all.

Today the end-of-level check declares `bool nomatch = false`, walks the spawning flowers, and sets `nomatch = true` and breaks as soon as `FindMoves() > 0`. Afterwards it branches on `if (nomatch)` into the path that deals with `dspHand`. The variable's meaning is the opposite of its name, and the only thing that keeps a reader from misreading it is a comment saying so. In `FindMoves`, after `CheckForMatches()` and `Moves.Clear()`, a local `nextflower` is paired with `nextj`. It is always computed as `i + DIRCORDELTA[...,0]` and used as the first index into `BoardFields` and `FieldExists`. So it is a row coordinate, the partner of `nextj`, and the name suggests something unrelated.

I'll rename the flag to `movefound` and drop the apologetic comment, since the new name makes it redundant. I'll rename `nextflower` to `nexti` so it visibly pairs with `nextj` and with the loop variables `i` and `j`. I could instead keep the name `nomatch` and invert its meaning: start it true, clear it on a found move, and negate the later test. That changes control flow for no functional gain and risks a slip in the condition. A pure rename keeps every assignment, comparison and branch exactly as it is. I could also fold the pair into an `sCoord`, but that reshapes many nested conditions. A readability fix shouldn't take that on.

The risk is in completeness. `nextflower` is reassigned several times inside `FindMoves`. This covers the opposite-direction check for `BoardMatches`, and the direction 0 and direction 1 checks against `handflower`, each followed by its `OPPOSITEDIR` counterpart. Every read and write has to switch together, including the nested `FlowerIsMobile`, `Greenhouse` and `Cobweb` checks and the `AddMove` calls. A missed occurrence would simply fail to compile, which is a useful safety net. I also need to confirm that `nexti` and `movefound` don't shadow or collide with a field elsewhere in this partial class. GameController is split across files, so that still needs a look. The `scheduled` flag and its comment about `AddMove` dropping duplicates stay as they are.

Other GameController files are getting the same treatment. In the spider handling, `spdrfldlstpv` becomes `webtargets`. The column-pull code's `dcl`/`dcs`/`ddt` become `dsti`/`curi`/`curj`. In the end-of-level counting, the `tempint` family becomes names such as `countflower`, `countstar`, `flowersperstar` and `pointsperflower`. My part here should match that style: short lowercase names that state the role.

For verification, behaviour must be identical. A test should fix a few board layouts and check three things. First, that `FindMoves` returns the same count and leaves the same `Moves` contents as before. Second, that it still skips fields under a greenhouse or cobweb and immobile flowers. Third, that the end-of-level routine still returns true exactly when some spawning flower yields a move, and false when none does. The direction 0 and direction 1 `handflower` cases, including a field that qualifies in both directions, are worth pinning so the duplicate handling stays unchanged.

Beyond that there is nothing to migrate. These are locals, so no serialized data, inspector fields or callers outside the method depend on the names.